Stopping audio on a port leaves sound playing when that sound was started alone rather than shared, so users still hear a channel they muted. Starting two-way talk also reports success even when the device refuses and hands back a null talk handle, which leaves the interface showing an active talk that does not exist. Both need fixing so that the reported state matches what the device is actually doing.

The stop method rejects a port of 0, then calls only PLAY_StopSoundShare and returns that result. Sound that StartAudio plays alone, not shared, is probably never stopped by that call, so it keeps playing. I also want to call PLAY_StopSound. I combine the two with a non-short-circuit '&' so that the second stop still runs when the first returns false. With '&&', a failed shared stop would skip the solo stop, and that is exactly the case where the leftover sound stays audible. The method should return true only when both stops succeed. That changes what callers see when one of them fails, so I need to check how callers react to a false result.

In the bidirectional start, the handle is assigned to component.BidirectionalHandle and the method always returns Result.Ok. A zero Instance means the device refused the talk. I keep storing the handle as before, so later cleanup sees zero, and then I return Result.Fail("Start Talk failed") before the success log. The marshalled buffers are already freed at that point, so returning early leaks nothing. Tests should pin down three things: StopSound runs even when StopSoundShare fails, the return value is false if either stop fails, and a zero talk handle produces a failed Result while the handle is still stored on the component.